Looking up the installed version and install path of a tax-year application fails for users who are not administrators. The lookup opens HKLM\SOFTWARE, and on 64-bit systems the Wow6432Node key, with write access, and Windows refuses that without elevation. The lookup only needs to read these values. It should work for standard users on both 32-bit and 64-bit systems, and the values it returns should stay the same.

Two nearly identical routines start from Registry.LocalMachine. Each calls OpenSubKey("SOFTWARE", true). When gblnIsOSVersion64Bit is set, each then calls OpenSubKey("Wow6432Node", true) before checking for strApplnCompanyName and the strApplicationName + TaxYear + strApplicationDemoSuffix key. The true argument asks for a writable handle. On HKLM that needs administrator rights, so a standard user gets a security exception instead of a key. In the code I can see, these routines only test keys for existence and read strInstallPath and strCurrVersion, so nothing justifies write access.

The smallest fix is to pass false in all four places. The nested OpenSubKey calls with a single argument are already read-only, so after this change the whole lookup runs with read access and its existence checks and branches stay the same. I could wrap the writable opens in a catch and fall back to reading, but that keeps asking for rights the code never uses. I still need to search the rest of the project for any code that writes through these rKey handles. If something does, it needs its own writable handle, opened in an elevated context. A test should run both routines as a non-admin user, on both a 32-bit and a 64-bit layout. Each should return the expected install path and version without an exception, and return the defaults when the company key is missing.